The help controller is hard to read and maintain. Every service call passes the endpoint as a bare cast number, (WebService)1, so a reader cannot tell which backend is being hit. The question-detail action keeps the question's ID in a variable called solveid, which sounds like the solver's ID. Model methods go by meaningless or misspelled names (process4, ReplayQuestion). There are also redundant casts and ToString calls. The aim is readable, self-describing names with no change in behaviour. Every request, redirect, rendered string and JSON payload must stay exactly as it is.

Right now each RequestData call in this controller passes (WebService)1 as its first argument. The model already calls the same "Help" service methods with WebService.Content, for example in the method that posts InsertNewQuestion. That strongly suggests the enum member with value 1 is Content, but I still need to check the enum definition before replacing every cast. If the value were anything else, the named form would quietly send requests to another backend. Once that is confirmed, writing WebService.Content says what the call does and compiles to the same constant.

The question_page action has the worst naming. It reads question[0].QuestionID into a local called solveid, then writes that value into ViewData["QuestionID"], into the data-json attributes as 'questionid', and passes it to HelpModel.MakeAnswers. The JSON also carries a separate question[0].SolveID, which is compared against GlobalStates.MemberID. So a reader can easily mix up "solveid" with SolveID, and those are different things. Renaming the local to questionID removes that confusion. Every use has to move with it: the two data-json strings on the supplement and answer links, the SolveTimeBt span, the ToAnswer link, and the MakeAnswers call. Missing one would fail to compile, so the compiler catches any gap.

On the model side, process4 becomes InsertNewQuestion to match the service method it wraps. ReplayQuestion becomes ReplyQuestion in the model, and the controller's one call site has to follow. I am keeping the controller action name ReplayQuestion. It is part of the routed URL that forms post to, and renaming it would break clients. The fix is purely internal.

The rest is small cleanup. GetDateTimeFormats('g')[0] already returns a string, so the trailing ToString() does nothing; removing it leaves the same text in AnsweringUser, PostTime and the {posttime} template value. In GetHelpRelatedCase, result is a JObject, which is already a JToken, so the ((JToken)result) casts can go and SelectToken resolves the same way. The null checks keep comparing ToString() against "null" unchanged. A missing "tags" or "apps" key would throw here just as it does today. I am not changing that behaviour in a rename pass.

I also looked at the alternative of leaving the casts and adding comments. Comments drift, while an enum name is checked by the compiler. I also considered pulling the repeated data-json construction into a helper, but that would change string building in a refactor that is meant to be a no-op, so I'll hold it back. The model's locals (str, strArrays, str1) get descriptive names in the same pass: reply, atts, attJson, contextImgs, md5, filePath. The favourite actions elsewhere get json instead of jtypeContainer. None of this touches the values sent.

For verification, the key check is that the rendered question_page output is byte-for-byte the same for a fixed service response: ViewData["QuestionID"], the data-json attributes holding the question ID, and the formatted dates. A test with a stubbed RequestService should assert that every Help call still goes to WebService.Content, with the same method names and arguments. It should also check that InsertNewQuestion still returns the service reply unchanged except when code is 4, where it returns the "提问次数不足" result.